Two forms in the TISS 3.01.00 demonstratives area cannot be created: building the form fails while its status image list is set up, so the screen never opens. Users and the automated demonstrative tests need these forms to construct and show without throwing.

Right now `InitializeComponent` sets `lstImagens.ImageStream` to null and then calls `Images.SetKeyName` for indices 0 through 9. With no stream, the collection is empty, so the first `SetKeyName` call probably throws an out-of-range exception and construction stops. A sibling form has the same block, running up to index 11. One fix the code suggests is to reload the stream from the form's resources. I would rather drop the null assignment and all the key-name calls and keep only `TransparentColor`. That way the designer code no longer depends on a resource stream, and the image list is simply left empty.

The cost is that any code that fetches these images by key or index, or any grid column bound to `lstImagens`, will find nothing. I still need to check those call sites, and they may need the images supplied another way or a null guard. I am making the same edit in the sibling form. A test should show that `DetalharDemonstrativoForm` builds from real history data and that its `bsGuias` binding exposes the expected guide values.